The Turkish ID number validation wrongly rejects valid numbers. When seven times the sum of the odd-position digits minus the sum of the even-position digits is negative, the tenth-digit checksum never matches. Valid IDs with such digits should pass.

Today ilk9ModTen is set to ilk10BirlerToplami minus ilk9MinusIlkHane, and then reduced with a plain Mod 10. VB's Mod keeps the sign of the dividend, so a negative difference gives a value from -9 to 0. That is compared with CInt(chars(9)), which is always 0–9. So any ID whose difference is negative and not a multiple of 10 fails, even when its tenth digit is right. The existing comment even admits that a negative difference never matches, so this is a known gap and not intended behaviour.

I normalise with (x Mod 10 + 10) Mod 10. That gives a mathematical modulo in the range 0–9 for any sign, and keeps the positive path unchanged. Math.Abs would be wrong: -29 has to map to 1, not 9. I update the comment to match. Tests should cover 123456789 giving 5, a negative case such as -29 giving 1, and exact multiples of 10 giving 0. The other checksum steps in this function probably deserve the same look.